Bill numbers from GetBillNo sometimes come out as duplicates when several users request one at about the same moment. Two documents then carry the same number, which breaks tracing and anything that expects the number to be unique. The number is built from the running counter in T_USER, so concurrent requests can end up with the same sequence value. Requests served by this process should each get a distinct, increasing number. The number format (repname, set code, date, three-digit sequence) must stay exactly as it is.

GetBillNo reads the single T_USER row with SingleOrDefault and picks the set code from cenp using Fsetid. If FMTRLRETBILLNO is empty, it resets it to 0 in the database. It then runs an UPDATE that adds one to FMTRLRETBILLNO, but it builds the returned number from the value it read earlier plus one, not from the value the database now holds. The read and the increment are separate steps with nothing tying them together.

That gap causes the duplicates. If two requests both read, say, 5 before either one's UPDATE runs, the database ends at 7, but both callers format 5 + 1 and return the same bill number. Whenever another request's increment lands between a read and its own increment, the returned number and the counter no longer agree, so the fix is to make read, increment and format run as one step.

I want every call in the process to go through that step one at a time, so I am using a static lock object rather than an instance field. The repository-holding class is probably created per request or per scope, and a lock on an instance field would only serialize calls on the same object, which would not stop the race. The method is declared async, but its body has no await, so I can hold a Monitor for the whole body. I will use explicit Monitor.Enter/Exit with try/finally, which is the same thing a lock block does. If an await is ever added inside, this must change, because a Monitor has to be released on the thread that took it. At that point SemaphoreSlim.WaitAsync would be the tool. For now a plain monitor keeps the change small and leaves the SQL and the format as they are.

The whole body moves inside the try, including the early SingleOrDefault read and the reset to 0, because both are part of the same read-then-write sequence. The return moves inside the try too, and the finally releases the lock even if a query throws or the cenp index fails, so one bad call cannot block every later call. The format string, the date prefix and the "{0:000}" padding stay the same. This serializes calls within one process only. Other processes writing to the same T_USER are not covered and still need a look. Nothing outside this method should need to change, though callers are worth checking to confirm none of them already wrap the call in their own locking.

A test should fire many GetBillNo calls in parallel against a known starting counter. It should check that every returned number is distinct, that the sequence parts run from start+1 upward with no gaps, and that the stored FMTRLRETBILLNO ends at start plus the number of calls. A second case should start with an empty counter and check that the first number ends in 001. A third should make the repository throw once and confirm that a later call still completes instead of hanging.